The lobby gives no coverage for the server's time-limited god-card event. When the server announces the event as open with the player's score and the server-wide score, the lobby should show the event's button. Clicking it should open the event screen showing both scores. When the server later says the event has ended, the screen and the button should both go away. Without a test pinning this down, a regression could leave players looking at a stale event or never finding one that is live.

The activity tests already drive the lobby through clicks and check what gets sent to the server. What they lack is a way to push a server message into the client. Reaching this event's UI means feeding a CMD_TIME_LIMIT_GOD_CARD_INFO packet through the same path a real server message takes. The core exposes its receive callback through set_receieveMessageFormServer. I can fetch that delegate with Boot.Core and call it with a buffer I build myself. The buffer is a leading int 0, a ushort module of 1, the command id as an int, then the fields. Long fields go in as eight bytes and everything else as int. I then free the buffer and run a few frames so the lobby reacts. A small helper keeps later message-driven tests short.

The payload layout is my reading of what the handler expects. It is open, begin, end and remain time (begin, end and remain as longs), the player's score, the server's score, then zero god scores and an empty top list. I still need to check this against the parser, especially which fields are 64-bit. The begin and end times should sit around the current time from GameClient.getDateSec(), so the event counts as active whatever clock check the client applies.

The test should pin down four things. The Button_TimeGod button is absent before any message. The button appears once the open message arrives. Clicking it shows the player's and the server's scores in Label_PlayerScore and Label_ServerScore. A following message that carries only open = 0 removes both the open screen and the button. That last step covers the edge case of a short close message that has no score fields at all.